In the GM command window, the command buttons show their names but clicking one does nothing, so a GM cannot run any command from it. Each command button should react to a click and run its own command, like the other buttons in the game.

Right now the "CmdButton" template under the GM window is a bare child with a GmCMDWindowBtnController and a UILabel. Nothing on it can receive a click, and nothing routes a click to the controller. The window probably clones this inactive template once per command, so every row inherits the missing wiring. Clicks fall through, and OnBtnClick is never reached.

I'll build the template with the shared GamePrefabs.Button helper so it gets the same button setup as the other prefabs. I can't use the form that takes a target and method, because the target is the GmCMDWindowBtnController on the button's own object, and that object only exists once Button returns. So I create the button first, add the controller and label, then add an EventDelegate for OnBtnClick to the UIButton's onClick. The template is still deactivated afterwards. One thing to check is whether cloning remaps that delegate to each clone's own controller. Unity usually remaps references inside the copied hierarchy, but that needs a look. A test should confirm that clicking a cloned command button calls OnBtnClick on that clone's controller and not on the template's.